In the default page's code-behind, the parameter of both getDefaultUrl and getResponseUrls is misspelled as "urlCollectionObectID". The typo makes the code harder to read and search, because anyone grepping for "ObjectID" misses these methods. The name should be spelled correctly in both methods, and their behavior should stay exactly the same.

Both methods take the ID of a URL collection object. They pass it through escapeSqlLiteral into String.Format with C_SQL_ALTERNATE_URL_COLLECTION, then run the query with CardioLog.API.Util.ExecuteScalar against s_configDBCon. The only problem is the spelling of the parameter name, which drops the "j" in "Object". The fix is a pure rename to urlCollectionObjectID in both signatures and at the one place each method uses it, the escapeSqlLiteral call.

Both methods are private, so their callers are all in this page class. No call site needs to change unless one uses a named argument, and a quick search for "urlCollectionObectID:" will confirm there is none. I am leaving the query constant, the escaping and the execution path exactly as they are, because a behavioral change does not belong in a typo fix. A test has little to pin down beyond the page still compiling and both methods returning the same results for the same collection ID as before.